On the fleet search page reached from NEW FLEET, submitting the form does not move the user on to the new fleet's page once the account has been checked. The form posts back to ProcessRequest but probably does not identify itself in a way the controller routes, and its main button is a plain search button rather than a step forward. Submitting this page should carry the user to the new fleet's details, with a button that reads as proceeding, so the NEW FLEET flow can be completed.

Today the view opens its form with BeginForm to ProcessRequest on FleetController, passing the route value CurrentPage = ControllerConstants.DisplayPage.Search. The form id is "btn" plus Buttons.btnSearch, and the bottom bar renders btnSearch and btnReset through CelticHtmlHelper.cButton. The page header is invoked with displayPage = Fleet and the Fleet label. My reading is that ProcessRequest dispatches on a displayPage value, so a value named CurrentPage, set to the generic Search page, probably never reaches the branch that leads to fleet details.

I will have the form post displayPage = ControllerConstants.DisplayPage.FleetSearch, so this page names itself specifically instead of sharing the generic Search value. The primary button becomes Buttons.Proceed, because this step moves forward rather than running another search. I am leaving the form id built from btnSearch, the reset button and the header's Fleet value alone. The header comment should now contrast Fleet with FleetSearch, and the comment above the using block has to name the new route value.

The controller also has to route this post onward. Its switch is gaining a ProcessWebRequest case that falls through to HandleFleetDetails alongside FleetEdit and IRP112_FLEET. I still need to check how FleetSearch and the Proceed button map to that case. A test should post the form from this page with a checked account and confirm it reaches HandleFleetDetails. It should also confirm that Reset and a failed post still return here with the validation summary above the header.